When a packed food, such as a flour bag, is dragged off a tray plate, it comes back into the world as loose food instead of as a pack. Dragging a pack off a plate should spawn it as a packed-food object, the same as it was before it went on the plate, so that pack items keep behaving like packs.

At the moment, SunbanEumsik, when a food is dragged off its plate, has only two cases: a can, which goes through SpawnCanFood when AllowCan is set, and everything else, which goes through SpawnFood. A blueprint with isPack set falls into the generic branch and becomes an ordinary EumsikMulchae. I am adding a branch ahead of the generic one that checks OriginBlueprint.isPack and calls the spot's SpawnPackFood. The can check stays first, and pack foods are kept out of the plain food path. How SpawnPackFood finds or revives the pack object probably needs a look.

The kitchen test already opens the tray, puts Choco on a plate and drags it back out. I am extending it and renaming it to cover the pack case. The Issue7Scene fixture needs a pack prefab wired to EumsikJojulja.PackPrefab and a Flour blueprint with isPack set. The test puts the flour on plate 0, presses and waits, then drags a short way upward. It should check that exactly one live PackedFoodGameObject exists and that it is the same object as the food's packedObject.